Users who are already signed in to another system have to log in to the web side of the mini-app service again with a user name and password. There is no way to pass through a single sign-on token. We want a login entry point that accepts an SSO token issued for an account set, works out which user and account set it stands for, and returns the same user information and permissions that a normal login returns, plus the account set details. Failures should return a clear error, not an exception.

Today this invoker has a UserLogin method. It reads a WebUserLoginReqModel from Param, checks the user against the account set database and returns an ExecuteResult whose Content carries UserInfo and UserLimits. Its failure path wraps everything in a catch that logs and returns an ERROR result with a "登录失败" message. Nothing here accepts a token from another system, so an SSO caller has no entry point.

My plan is an SSOLogin method on the same invoker. The request model carries the token, a key, the DBName the token belongs to, and FactoryAppID. I open that database and read the SSOAPISecretKey entry from Aps_Sys_ConfigData. I use it with the existing AES helper's TTSSODescrypt to turn the token into a login model holding UserName and DBName. I then look the DBName up in FMD_AccountList on the master connection, filtered to displayed, active, non-deleted rows. If nothing matches, I return "账套有误，请检查". The account set row also gives me the AGUID and name for the response.

I don't want to copy the permission loading that UserLogin already does. So I read the user's stored password from Aps_Sys_User, skipping stopped and deleted users. I rebuild Param as a WebUserLoginReqModel and call UserLogin directly. That keeps one code path for user info and limits. The cost is that SSOLogin overwrites Param, so nothing after that call may rely on the original request, and I keep every field I need in the dto local. I compare login.Code against ResCodeEnum.SUCCESS.ToString(), because ExecuteResult.Code stores the enum name. Any non-success result is returned unchanged, so the caller sees UserLogin's own message. On success I cast Content to WebUserLoginResModel. I still need to confirm that UserLogin really puts that type in Content on success, because the cast depends on it.

Edge cases: if the user name is unknown or the user is stopped, the password comes back null. UserLogin then decides, probably by rejecting the login. I should check how it handles a null password. If decryption yields garbage, the JSON deserialize throws, or the login model comes back null and dereferencing its DBName throws. Either way the outer catch logs the exception and returns "单点登录失败！" as ERROR. The database used to read the key comes from the request, while the account set used for login comes from the token. I keep those two sources as they are and don't try to reconcile them here.

Alongside this, the file's usings get trimmed. The BrainPlusAPS adapter, the BOM output DTOs, the exceptions namespace, TelriDorModels, JalviTec common and the Json extensions are no longer referenced. The ResCodeEnum definitions become their own file. Other invokers get the same using cleanup, and BillApiInvoker gains a parameterless SubmitWorkOrderBomMaterials wrapper and becomes partial. Whatever dispatches method names to invokers probably needs to know about SSOLogin. I still need to look at that before it is reachable.

Tests should cover four things. A valid token for an active account set and an active user must return SUCCESS with ZTInfo, UserInfo and UserLimits filled in. A token naming a missing or inactive account set must return the account set error. A token for a stopped user must pass through UserLogin's failure result unchanged. A malformed token must produce the "单点登录失败！" ERROR result and not throw.